The "when" (trigger) ability editor popup no longer builds against the current card-definition helpers. It still uses the older names for the condition list, the static-effect list, the card-type filter options and their labels, and a per-effect unit suffix. Those references need to match what the helpers provide now. Separately, when a player is chosen as the target, the player-target row does not show which player is selected. The editor should compile, list the same choices as before, and mark the chosen player.

This editor builds its rows from data on CustomCards. It walks CustomCards.StaticConds for the condition buttons and looks up the selected condition in the same list to decide whether to show a count row. It filters Melranex.CustomCards.Statics by ForPlayer for the effect buttons, and it builds the card-type filter row from CustomCards.FTypes, labelled through FTypeName. The N stepper passes se.Unit into RMinusPlus. The helpers have moved on: the other editors already read CustomCards.CondKinds, using names such as Key, HasX and HasPlayer. So these references probably no longer resolve, and this file is what holds the build back.

For the fixes, I point the condition loop and the lookup at CondKinds. I keep the positional Item1/Item2/Item3 access, which works whether the entries are named tuples or not. The effect list becomes StaticEffects, still filtered by e.ForPlayer == w.IsPlayer. For the card-type row I could go looking for a replacement list. But the filter only ever offers three choices, "any", "creature" and "spell", so I list those inline and label each one with FTypeWord. The stepper has no per-effect unit any more, so I pass an empty string. RMinusPlus then shows only the bare number. The Step logic is unchanged: it skips over 0 in the direction of travel and clamps to se.Min..se.Max.

The behavioural fix is in BuildWhen. The getter returns (w.Player != "", null), so the row gets no current value. Returning w.Player there probably lets the row outline the player that is already selected. The setter stays the same. It assigns the player, clears Self, OppAll and MyAll, and switches the effect to "noSummon" if the current effect isn't a player effect.

A few edge cases need checking. A null Cond must still compare as "". When nothing matches, FirstOrDefault gives a default tuple whose Item3 is false, so no count row appears, and that has to hold with CondKinds too. I need to confirm that CondKinds' third element is the "has a count" flag that this row expects. If the order differs, the count row would track the wrong field. I also need to confirm that w.FType values stored on existing cards are exactly "any", "creature" and "spell". If they aren't, no button would be highlighted.

For tests: first, the project compiles. Opening the editor on a player-targeted ability should highlight that player. Choosing a player should still clear the breaker flags and force a player effect. The type row should show three buttons, with the current FType outlined. A condition that carries a count should show the count row, and an empty or null condition should not. Stepping N from 1000 down with Step 1000 should give -1000, clamped to the effect's bounds, and the value should show with no unit suffix.